The restart-reminder window in FenraTix has some untidy code that makes maintenance harder. The constructor and the handler for the "remind me in" combo box each build a ResourceManager for "FenraTix.Languages.Resources" and never use it, since every string already comes from CommonManagedRes.UpdaterClient. Some local variables are PascalCase, so they look like types or members, and one name reads like it shadows a framework type. The tray menu's click hookup is also more wordy than it needs to be. Please tidy this up without changing any behaviour: the tray icon, the menu, the postpone options and the restart have to work exactly as before.

The form's constructor sets the window title and labels from CommonManagedRes.UpdaterClient. It loads the tray icon from "SOLVOFENIcon.ico" in the folder of the executing assembly and adds a "restart now" item to the context menu. The restart routine enables privileges on a Win32_OperatingSystem ManagementClass and calls Win32Shutdown with flag "2" on each instance. Both the constructor and RemindMeInComboBox_SelectedValueChanged create a ResourceManager named resMan and then never read from it. In these methods every visible string comes from the CommonManagedRes wrapper. Those two lines are leftovers. They allocate an object for nothing and suggest to readers that a second resource source is still in play.

I plan to delete both resMan lines. I'll also drop the using System.Resources directive, provided nothing else in the file still needs it; I'll search for ResourceManager and other types from that namespace first. The System.Reflection import has to stay, because Assembly.GetExecutingAssembly().Location is still used to find the icon's folder.

For naming, I'll rename AssemblyDir to assemblyDir. OperatingSystem becomes operatingSystem, because the capitalised form reads like System.OperatingSystem, and that is confusing even though the compiler accepts it here. manObj becomes instance, which matches the GetInstances call it loops over. I considered leaving the names alone and only removing the dead code. The rename is local to each method and cheap, though, and it removes the shadow-looking name. The event hookup on contextMenu.MenuItems[0].Click can use a method group instead of new EventHandler(...). That compiles to the same delegate, so this is purely about readability.

None of these edits should change behaviour. The icon path, the WMI calls, the privilege flag and the parameter values all stay the same. The click handler stays bound to RestartNowContextMenu_Click. The switch on RemindMeInComboBox.SelectedIndex is untouched. The one thing to check is that I haven't missed a use of OperatingSystem or AssemblyDir further down in the same methods, and the build will catch that. Nothing outside this file should refer to these locals.

These are refactor-only changes, so no new unit test is really needed. A manual check is enough. Launch the form and confirm the tray icon and its tooltip appear. Confirm the context menu entry shows the localized "restart now" text and still fires the restart handler, ideally tested in a VM or with the WMI call stubbed. Changing the combo box selection should still relabel the postpone button the same way as before.